The countdown event on MissionStartCountdown is named ONCountdownOver. That casing does not match the OnX convention every other event in the project uses, such as OnMissionStart and OnContinue. It should follow the same naming, so that subscribers read consistently and the name is easy to find.

MissionStartCountdown declares a static event ONCountdownOver. It invokes the event at "GO!" and clears it to null when the object is destroyed. Mission subscribes ShowFirstCheckpoint to it in its setup and unsubscribes in its cleanup. PauseMenu and MissionTimerManager subscribe to it in the same way. The odd capitalization is the only problem. Behaviour is fine, but the name stands out next to OnMissionStart, OnRetry and OnFallingInWater. I'm renaming it to OnCountdownOver instead of adding an alias, because a plain rename keeps a single event and a single subscription point.

Because it's a rename of a public static event, every += and -= site has to move together, or the build breaks. That covers Mission, PauseMenu, MissionTimerManager, and the declaration, Invoke and null-reset inside MissionStartCountdown. I should search the whole project for any remaining ONCountdownOver reference, including serialized or reflection use, though that's probably unlikely. While I'm in MissionTimerManager, StartTimer passes the field timeInSeconds rather than its seconds parameter, so I'll fix that too. A test should check that the countdown finishing still fires all three handlers.